Some test comments cite source locations by bare file names such as "tranpluspos.cs:391" and "clientbill.cs:161/179". One of these names is misspelled, and the bare names no longer identify the file clearly. Readers need references that point them to the right file, so that they can check the behaviour each test pins down.

The comment above Failed_bills_of_a_client_list_stop_at_the_list_put_into_the_bill_filter explains the failure through two cited locations. One is the line where the client list "C2?~C3" is spliced into the bill filter (line 391). The other is the literal "Client in ('..." filter (lines 161/179). It names the first file "tranpluspos.cs", a misspelling of tranposplus, and the second only "clientbill.cs". The code lives in files qualified by the member they hold, so I plan to write "tranposplus.Clientlisttable.cs:391" and "clientbill.Billdetaildigfilter.cs:161/179". The line numbers and the explanation stay as they are.

This is only a comment correction, so no test behaviour changes and no new test is needed. A similar comment in another test file that cites "Datum.cs:796" and "Datum.cs:792" gets the same treatment and becomes branomex.Clientlisttable.cs. The remaining bare references elsewhere probably still need a pass so that all cited files use one naming style.